Save data is read with embedded type names, so a save file can make loading create whatever type it names, even types from outside the game. Loading should accept only the game's own types and reject a file naming anything else before any object is created.

Today ByteSettings pairs TypeNameHandling.Auto with FieldsContractResolver, and the SaveLoadManager settings also use Auto. Json.NET then resolves any "$type" in a file through its default binder, with no limit on assembly. Turning type names off is not an option, because the saves probably depend on them for polymorphic fields. So I will keep Auto and add a binder that subclasses DefaultSerializationBinder and only resolves a type when the assembly name equals typeof(Utils).Assembly.GetName().Name. Writing is left to the default BindToName, which should emit that same short assembly name, though that still needs checking.

I will refuse generic types outright. Their type arguments can name other assemblies, and checking each argument is more work than it is worth. This breaks any existing save that records a generic "$type", so the saved shapes need a look. A "$type" with no assembly part, or a type that cannot be resolved, should also be refused. I will throw JsonSerializationException with the type name and assembly, which is clearer than returning null.

The binder is public and nested in Utils so that SaveLoadManager can use it as well. Tests should check three things:
- A save holding a derived game type round-trips under both sets of settings.
- A "$type" from another assembly throws before the object is created.
- A generic type is refused.